In TablePositionSetter's child show/hide logic, the variable holding each child's Light component is named `pointer`, which misleads readers into thinking it refers to a pointer object. Rename it so the code reads accurately, with behaviour left exactly as it is.

For each child transform `t2`, the loop fetches its MeshRenderer, Collider, Canvas and Light. When the child's active state is being toggled, it calls SetActive(show) on the game object of whichever of those components exist. The Light is stored in a local called `pointer`, probably a leftover from when that light served as a pointer indicator. Next to `mesh`, `coll` and `canvas`, which are named after their types, `pointer` suggests some other kind of object and makes the toggle harder to read.

I'll rename it to `light`, matching the type the way the sibling locals do. The variable is local to this block, so only its declaration, the null check and the SetActive call need updating. A local named `light` may hide an inherited member of the same name, but every use is inside this scope, so behaviour is unchanged. No new test is needed. Existing behaviour, where lit children toggle with `show`, should still hold.